Name validation rejects every name. `IsFilterName` reports a name as filtered even when all of its characters are allowed, so players can never get a name accepted. Separately, time formatting with the day part suppressed shows the wrong unit when the span is whole days but zero hours.

`IsFilterName` returns true for empty input. It then checks the characters and returns true from inside the loop for disallowed ones. Its final fall-through also returns true, so the result never depends on the content, and the comment even says so. The fix is to make the final return false: true then means "empty or contains a disallowed character", and false means "every character is allowed". I'll update the comment to match. Callers probably already treat true as rejection, but that still needs a look. Tests should pin empty input to true, an all-allowed name to false, and a name with one bad character to true.

In the span formatter, when `no_day` is true the days branch is presumably skipped, and the hours branch needs `ts.Hours != 0`. A span like exactly two days then falls past hours to a smaller unit. I'll also enter the hours branch when `no_day` is true and `ts.Days != 0`. I'll confirm the hours value folds in days in that case, and a test should cover a whole-day span with `no_day` set.